The progress dialog's open and close handling is written separately in several controllers, and they do not agree. This one closes an early-cancelled dialog from its Shown event, while the others poll with a timer. Each keeps its own flag even though they all show the same singleton form. I want one shared behaviour that reliably closes the dialog on its own thread, even when the close comes before the window exists.

Right now this controller sets progressWanted, starts a thread that fetches the singleton from ProgressBarDialog_Form.Instance(), and keeps it in progressForm. A close request only reaches the form through BeginInvoke once the handle exists, so a close that arrives earlier is caught by a Shown handler. That handler is attached on every ShowDialog call to a form that is reused, so handlers probably pile up. The other controllers solve the same race differently, with a 100 ms WinForms timer. Since the form is a singleton, a per-controller flag can disagree with whichever controller actually has it on screen. The state belongs on the form.

So I am moving the flag and the tracking of the currently shown form into static members on ProgressBarDialog_Form, using the timer approach. It needs no event subscription on the reused form, and it still closes on the dialog's own thread, which Mono needs because aborting that thread breaks its windows. This controller sets ProgressBarDialog_Form.Wanted before it starts the thread and keeps its early return when the thread is alive. It calls CloseShown to close, and its ShowDialog just calls ShowUntilClosed inside the existing try/catch. A test should cover a close issued before the handle exists, a close after the dialog is shown, and a reopen straight after a close.